The screen helpers use inconsistent or unclear API names. Connection screens are dismissed with Leave(), and the black focus frame offsets use a raw screen-width call. In other screens, the same calls appear under cryptic or mismatched names. The engine API is being standardised so screens are dismissed and sized the same way everywhere. This file needs to follow suit so it keeps building and behaving consistently.

This file makes two engine calls that are being renamed. When the connect screen reaches the 通信終了 state, the code reads the result code and error message, then calls connectScreen.Leave() before nulling the reference. The engine's screen-dismiss call is now ExitScreen(), and other screens such as the loading and connector screens are moving to it as well. I'll switch this call site and leave the ordering alone: capture the result and error first, then exit, then null. That way the "27"-as-success branch still reads values taken before the screen goes away.

In SetBlackFlame, frames 8 and 9 are shifted left or right by half the difference between the screen width and BaseWidth. Other screens now size headers and place buttons with ScreenInfo.GetAdjustedWidth(). I'm using that call here too, so the side frames line up with those elements on wide displays. The sign stays negative for 8 and positive for 9. BlackFrameL and BlackFrameR still copy the frame's position and step one frame width outward. A test should check that frames 8 and 9 end up flush with the adjusted screen edges, and that a "27" result still takes the success path after the connect screen exits.